The level-complete screen's drawing code is harder to read than it should be. The percent string is wrapped in parentheses that do nothing. The local variable that holds the level's title is named as if it held a "level complete" message. I'd like it cleaned up so the names say what the values are, with no change to what the player sees on screen.

In the complete-screen draw code, percentCorrect is built from the "LevelCompleteCorrectPercent" game string, formatted with LastScore times 100 truncated to an int. The whole expression sits inside an extra pair of parentheses that has no effect. A few lines later, a local called levelComplete is read from Game.GameLevelData[Game.CurrentLevel].Title. It is measured with subtitleFont and then drawn twice: once offset by (4, 4) in black as a shadow, and once in white, both scaled by textAlpha. The name suggests a completion message, but the value is the level title, so I'm renaming it to levelTitle and dropping the redundant parentheses.

This is purely cosmetic. The format call, the truncation, the centering math, the y position of 520 and the two draw calls all stay as they are. The variable is local, so the rename can't reach other code. I'm leaving the percentCorrect logic untouched rather than reworking the score display, since the aim is readability only. The answer and level-select screens are getting similar tidying, so this fits that pass. A rendering check would just confirm the title and percentage look the same as before.